In the joint point initialization, the local variable that receives the step time from the cell model property info is called `dummy`. That suggests it is throwaway, but its value is stored as the joint's step time. It should have a name that says what it holds, so readers don't misread its purpose.

Today the initialization casts `csCellMdlPropertyInfo` to `McCellModelPropertyInfo`. When that works, it sets `m_csDltTime` from `GetStepTime()`, then calls `GetInfo("m_dStepTime", ref dummy)` and copies the result into `mInf.m_dStepTime`. The name `dummy` is misleading, because this value decides the window length. The nearby comment even explains that a missing key leaves the value at 0.0 and the window length becomes 0. I rename the local to `dStepTime`, matching the field it feeds and the key string. I also update the comment so it names the new variable.

Nothing else needs to change. The variable is local, its initial value of 0.0 stays the same, and the key lookup and assignment keep their behaviour, including the zero fallback when the key is absent. This is a pure rename, so no new test is needed. Any existing check that the step time is carried through and that it falls back to 0 should still pass.